The wall and floor contact checks in the Ninja360 collision code use placeholder local names such as `absasd`, `absasd2` and `aaa` for the vectors they compare. Anyone reading or debugging the angle tests cannot tell which vector is the hit normal, which is the probe direction and which is the character's current up direction. The three blocks that compute `shakakuYoko` should name these vectors for what they hold. Game behaviour must stay exactly the same, so this can be done safely before any further work on wall and floor sliding.

Three blocks in this namespace follow the same pattern. Each copies the collision's `hitNormal` into a normalized `Vector2`, builds a second `Vector2`, and takes `Math.Acos` of their dot product as `shakakuYoko`, with a guard for `float.IsNaN`. In the first block the second vector is the negated `rightVector`, and a comment explains that the wall counts only when its normal faces against the probe direction. In the second block it is `rightVector` as it is. In the third block the pair is the current `upVector` against the hit normal, and that result goes through `MathHelper.ToDegrees`. The names `absasd`, `absasd2` and `aaa` say none of this. In the third block `absasd` is even the up vector rather than the normal, so the same name means different things a few hundred lines apart.

I'll name the normalized hit normal `hitNormalVector` in all three blocks, so the shared role reads the same everywhere. In the two horizontal checks the other vector becomes `awayFromWall`. In the vertical check the up vector becomes `nowUpVector`. I considered merging the three blocks into one helper, since they clearly duplicate each other. But the sign of `rightVector` differs, the third block converts to degrees, and the code after each NaN check probably differs too. Merging them would mean a behavioural review, not a naming cleanup. Keeping this change to renames keeps it easy to review.

One detail about the second block: `awayFromWall` there holds `rightVector` without negation, the opposite of the first block. The name suits the probe direction in each case only if the two blocks check opposite sides, which looks likely. I should reread the surrounding probe setup to confirm before settling on the name. `shakakuYoko` itself I leave alone, because the Japanese comments tie into that naming, and renaming it would spread the change further.

All renamed variables are locals declared inside each block, and nothing else in the file refers to them, so no other code needs to change. A test should confirm that, for fixed hit normals and `rightVector`/`upVector` inputs, each block produces the same `shakakuYoko` and the same accept or reject decision as before. That should include the near-parallel cases where the dot product drifts past ±1 and the NaN branch is taken.